The edit actions that validate an existing order all cast `Order` to `IEntity` before handing it to `EditSessionWriter.CheckExistingEntityStub<T>`. A similar cast appears around `GetCurrentOrFixedCurrencyRates`. These casts add noise across many action classes. They also move type checking from the compiler to runtime, so a mismatched order reference would only fail when the action runs. I want these call sites to pass the order directly, with the compiler checking the types. Validation behaviour and the text each action's `ToString` returns must stay exactly as they are.

Today each action's validation method sends a new-entity stub to `CheckNewEntityStub`. Anything else goes to `CheckExistingEntityStub<IBaseOrderEntity>` or `CheckExistingEntityStub<IDeliveryOrderEntity>`, always through an explicit `(IEntity)Order` cast. In this file that pattern appears in four places. One is an early-return path; the other three follow an `Order is INewEntityStub` test. The explicit cast compiles against almost any interface-typed `Order`, so a wrong type would only show up as an `InvalidCastException` at runtime. Probably the method's parameter, or the declared type of `Order`, now lines up well enough that no cast is needed. I still need to confirm the exact signature in the writer before I drop the casts everywhere.

I am removing the casts rather than keeping them or adding a helper. Once the argument converts implicitly, a cast only hides mistakes. Passing `Order` directly makes the compiler reject any action whose order type does not fit. The same reasoning applies to the `(IBaseOrder)order` argument in the currency-rate lookup. The change touches many action classes in the same namespace. That includes the delivery-order variants and the one that calls `CheckExistingEntityStub` without the `EditSessionWriter.` prefix, so all of them have to be edited together. The `(NewEntityStub)` casts in the other branch stay, because those are real downcasts.

In `ToString`, `Codes == null ? "null" : (object)Codes.Count` loses its `(object)` cast. That relies on the conditional being target-typed to the `object` argument of `string.Format`, which needs a C# 9 or later language version. I should check the project setting. The result is unchanged either way: the string "null" or the boxed count. A test should pin down that an existing order of the wrong entity type is still rejected. It should also confirm that a new stub still goes through the new-stub check, and that the `ToString` text is identical both when `Codes` is null and when it has items.